One test seeds the carrier-user counterpart type inline with its own check-then-create, instead of using the shared test types setup that seeds HO, office and customer. Carrier should be available from that shared setup like the others, so no individual test has to create it.

Right now a test in this file opens an Accmt and, before building its branch and office CIFs, looks up Status_CP_Type.UserCarrier through GetCounterPartTypeByCode and creates a "Carrier" Counter_Part_Type if the lookup returns null. Every other counterpart type comes from the shared Types() helper, which creates HO, Office and Customer once through a lazy value. Because of that, carrier is the only type seeded differently, and any other test that needs it would have to repeat the same guard.

I'm going to add the carrier creation to Types(), next to the other three CreateCounterPartType calls, and update its summary to list 006 (carrier user). Then the inline guard in this test can go. The test probably already calls Types() before it runs, but that still needs a look, because once the inline seeding is gone it has nothing else to fall back on. Afterwards the test should still pass, and no carrier type should be created twice.